When the resource culture for exception messages is not invariant, the InvariantMessage on plugin exceptions such as Presto's ThereAreNoResultsHaveBeenReturned should carry the invariant-culture text. Today it seems to get the localized text instead. Logs and support tooling need a stable, language-neutral copy of each message.

The factory builds the exception with the localized message and, when PelneRexExceptions.Presto.Culture is not the invariant UI culture, fills InvariantMessage from ResourceManager.GetString("ThereAreNoResultsHaveBeenReturned"). That overload takes no culture, so it resolves against the current UI culture. In the situations where we bother to set InvariantMessage, it probably returns the same localized string again, which defeats the purpose of having a separate invariant copy. The fix is to call the GetString overload that takes System.Globalization.CultureInfo.InvariantCulture, so the lookup falls back to the neutral resources. Switching Culture around the call would also work, but it is clumsier and touches shared state.

The same pattern appears in the Reddit, Razuna, Twitter and EngagementGroupDesigner factories, including the string.Format variants, so each needs the same fix. A test should set a non-invariant UI culture that has a localized resource and assert that InvariantMessage equals the neutral text, not Message. When the culture is invariant, InvariantMessage should stay null.